Reversing a posted transfer between branches does not leave it marked as reversed: the Estoque screens never see it as Desefetivado, and the save path that should undo stock for a transfer reversed elsewhere does not behave as intended. Reversal should mark the transfer cancelled, and stock should go back to both branches.

In Transferencia.SITUACAO, TransferenciaBLL's names alias the wrong values. EmAberto, which is the situation a reversal leaves, points to ANDAMENTO. Separacao, the one a posted transfer takes, points to SEPARACAO. The Estoque screens read Desefetivado, which aliases Cancelada, so a reversed transfer never shows as reversed. The save's rule reverses the stored copy's postings only when the incoming Situacao equals EmAberto and is greater than the stored one. With EmAberto at ANDAMENTO, which is probably an early stage, that rule probably almost never fires. I could rewrite every BLL call site to use Cancelada and TRANSPORTE directly. Repointing the aliases is smaller and keeps those call sites unchanged: EmAberto becomes Cancelada and Separacao becomes TRANSPORTE, each with a matching Description. Concluido and Desefetivado stay as they are.

The comment on the save check needs rewording so it describes a reversed incoming copy against an earlier stored stage. The stock adjustment for the transfer movement also needs a look. It currently keys its flag on TRANSFERENCIA_ENTRADA, and it probably should key it on TRANSFERENCIA_SAIDA. A test should save a transfer of 3 and 2 units out of 10 each and check that it is listed for today. After posting, it should check 7/8 at the origin and 3/2 at the destination. After reversing, it should check 10/10 and 0/0, and that the stored transfer reads as Desefetivado.